The selector data providers and forms in the selector modules still refer to bill types by their old short names, such as BillType.Allot, or through other enums. The code should use the shared bill-type naming consistently, so that it matches the common model and builds against it, with the same behaviour.

In this data provider, the virtual-stock pass calls GetReal(result) only for allot bills. It runs when PtypeVirtualStock is on, or when AllotShowVirtualQty is on and Costing equals 3. The && binds before the ||, and the whole group is then and-ed with the bill-type check. The condition compares queryParams.BillType against BillType.Allot. The other selector files are moving to the *_VCHTYPE names, for example SALEORDER_VCHTYPE, BUYORDER_VCHTYPE and ALLOT_APPLY_VCHTYPE. So the allot comparison has to move to BillType.ALLOT_VCHTYPE or it will probably stop compiling.

I only swap the member name. The grouping and config checks stay exactly as they are, because changing the precedence would change who sees virtual stock. The new member probably lives in TelriDor.Web.Models, and I still need to check that this file resolves that BillType. I also need to confirm that ALLOT_VCHTYPE carries the same value as the old Allot. A test should pin down that allot bills still take the GetReal path under each config combination, and that non-allot bills do not.